The USB lookup and device-event helpers in the CommsObserver code use throwaway local names such as `temp` and `s` for what are really a device's properties, a list of matched devices, and the pieces of a device name split on '#'. Reading these methods means working out from context what each placeholder holds, which slows review and invites mistakes when the parsing logic is touched. Please give these locals names that say what they contain, without changing behaviour, public signatures, or the events that are raised.

Right now `FindComPortBySerial` and `FindCommsModule` each declare `USBClass.DeviceProperties temp`, fill it by reference through `GetUSBDeviceByInstancePath` or `GetUSBDevice`, and then read `COMPort` (and, in `FindCommsModule`, `DeviceInstancePath`) off it. `FindCommsModules` stores the result of `USBClass.GetUSBDevices` in `var temp` and loops over it with a loop variable already called `properties`. The two event handlers, `UsbComPort_USBDeviceAttached` and `UsbComPort_USBDeviceRemoved`, split `e.DeviceName` on '#' into `s`, check that `s.Length > 2`, and take `s[2]` as the device serial. Everything works; the trouble is only that `temp` and `s` tell a reader nothing.

The need is readability. `temp` hides the fact that the value is a device's property record in one place and a collection of devices in another, and `s` hides that the array holds segments of a device path whose third segment is the serial. Someone changing the serial parsing, or the VID/PID matching that uses `ToString("X4")`, has to trace each variable back to its source first.

I'll rename locals only. In the two single-device methods `temp` becomes `properties`, matching the loop variable `FindCommsModules` already uses for the same type, so one name means one thing across the file. In `FindCommsModules` the collection becomes `devices`; it can't be `properties` because the loop variable has that name, and a plural noun fits an enumerable. In both handlers `s` becomes `nameParts`, since it is literally `DeviceName` split up. I'm deliberately not pulling the duplicated split-and-index code of the two handlers into a shared helper, and not replacing `Count() > 0` with `Any()`, even though both are tempting. Those are small behavioural or structural edits, and keeping this pass a pure rename keeps review trivial.

Edge cases stay as they are. The `Length > 2` guard, index 2 for the serial, the `Split('\\')` followed by `id.Any()` and `id.Last()`, the `ref` argument passing, and the `true, false` flags to the USBClass calls all keep their current form. I need to watch that each new name doesn't shadow anything: `properties` inside `FindCommsModule` is a fresh local in its own method, `devices` doesn't clash with anything in `FindCommsModules`, and `nameParts` is local to each handler. I should also confirm the `ref` call sites compile with the new identifier and that the `DeviceEventArgs` initialisers still read `COMPort` from the renamed variable.

Nothing outside this file should need to change. These are method-local names, and the public signatures, the `USBDeviceAttached` and `USBDeviceRemoved` events, and the `DeviceEventArgs` they carry are untouched. Callers, probably including whatever subscribes the handlers to USBClass events, see no difference.

A test for this should pin down behaviour that has to stay the same. The handlers can be exercised directly: a `DeviceName` with at least three '#'-separated segments should raise the matching event with the third segment as `DeviceSerial`, and a name with fewer segments should raise nothing. The lookup methods depend on real USB enumeration, so they are harder to cover. A build plus a manual check with an attached module, confirming the same COM port and serial come back, is probably the practical check there.